The panorama control's code is hard to read. In CameraInformationCompleted, the array of values read back from the camera is named `value` and the out array of operators is named `@operator`. That singular name, next to the escaped keyword, makes each `value[i]` in the switch look like one item instead of an array. The two places that crop the panorama bitmap also carry a `(int)` cast that does nothing. I want these spots clearer to read and review, with no change in how camera limits, HD detection or panorama cropping behave.

CameraInformationCompleted asks cameraInfo.GetLastCameraInformationArray for the entries named in PanoramaControl.infoParameters, typed by PanoramaControl.infoTypes. It gets back an object array named `value` and an out array named `@operator`. The loop skips null entries and fills a MovableAreaInfo by key. "v.list" sets IsHD to false only when the list contains "jpg:1280x960". The zoom and pan limits are cast straight to int. The tilt limits are clamped to -9000..9000. "c.1.panorama.1.view" is cast to Rect, and "c.1.panorama.1.image" is split on ":" and "x" and parsed into a Size.

None of that logic is wrong. The trouble is the names. `value` holds many values, so expressions like `(int)value[i]` read as if a single value were being indexed. `@operator` needs the verbatim prefix only because `operator` is a C# keyword, and the prefix adds noise for nothing. I'll rename them to `values` and `operators`. The plural says they are arrays, and `operators` is not a keyword, so the escape can go.

I am not touching the existing comment that says the result comes back in infoParameters order and must stay index-aligned with infoTypes, because that constraint is unchanged. I considered replacing the arrays with a dictionary keyed by parameter name, which the by-name switch seems to invite. That would change the call shape of GetLastCameraInformationArray and reach beyond a readability pass, so I'll leave it alone.

In the two bitmap-cropping spots, one rebuilding this.panoramaBmp from its stream and one building bmpimgSmall from panoramaImageData, the code builds `new Int32Rect(0, (int)min, width, max)`. `max` is passed to the same int constructor with no cast, so `min` is probably already an int there, and the cast only makes a reader wonder whether a conversion is happening. I'll drop it. I still need to check the declaration of `min` in both methods before removing the cast. If it turns out to be a double or long, the cast does real work and has to stay.

The rename has to be complete inside the method. Every `value[i]` in the switch must become `values[i]`, including the Split in the panorama image case and the loop bound `values.Length`. I also need to confirm that nothing else in the method still refers to `@operator` after the rename. Companion cleanups of the same kind are happening elsewhere, such as `tmp` becoming `hostParts` in the host/port handling and `tBufferItem` becoming `boxTypeBytes` in the codec scanners, so the naming style will be consistent across the control library. No public signature changes, so callers are unaffected.

Because this is meant to change nothing in behavior, the tests should pin the current results rather than new ones. A camera info set whose v.list contains "jpg:1280x960" should still give IsHD false, and any other list should give true. Tilt limits beyond 9000 or below -9000 should still be clamped to those bounds. An image size of "1280x320" should still produce a 1280 by 320 Size. The existing behavior of int.Parse throwing on a non-numeric part stays as it is. Null entries should still be skipped. For the crop, a panorama image should still be cut to the same SourceRect height and offset.